The FX and trail handling code is cluttered with explicit casts to UnityEngine.Object around null and truth checks on trail renderers. These make simple conditions hard to read and review. The checks should read plainly while behaving exactly as they do now.

In FXReference the current code builds `_trails` by casting the result of `obj as TrailRenderer` to UnityEngine.Object and comparing it to a null that is also cast. When enabling or disabling trails, it casts each entry of `trails` to UnityEngine.Object and then to bool. TrailRenderer already derives from UnityEngine.Object, so its overloaded `==`/`!=` and implicit bool conversion apply with no cast. Writing `trailRenderer != null` and `if (this.trails[index])` gives the same Unity-aware check. That includes treating destroyed renderers as null, which matters because array entries can outlive their objects.

I keep each check in the form it already has. The construction stays a null comparison and the loops stay bool conversions, so nothing changes except the noise. The same cleanup is going into the sound manager and popup code for the same reason. A test would check that destroyed trail entries are still skipped and that a non-trail `obj` still gives `FXReference.zero`.